When no member is selected, saving and printing a sale does not follow the non-member path, even though it should behave like a patid of "0". Clicking the first toolbar button with no current row in the RxDtl grid should do nothing, not go ahead into staff verification.

The save/print handler treats a sale as non-member only when patid or patno equals "0". In that case it calls PrintRp, records the sale, and deducts no balance. If no member has been picked, patid is probably null or empty, so neither comparison is true and the code falls through into the member branch with an empty id. I normalize a null or empty patid to "0" just before the check. Extending the condition itself would also work, but the later member-branch code might read patid, and normalizing keeps one meaning of "non-member" throughout. patno is left as it is. An empty patno with a real patid still goes the member way, and that is probably worth checking.

toolStripButton1_Click opens ChkStaff without checking RxDtl.CurrentRow. The code that runs after the dialog probably uses the current row and would fail when it is null, so I return early when there is no row. Tests should cover three cases. An empty patid should print with no deduction. A click on an empty grid should show no dialog. A real member should still take the deduction path.